The range-deviation code in the `krev` calculation is hard to read and easy to misread. Its variable names say something different from what the code does. One name suggests the current bar but is used for the previous bar. A name that mentions three days actually holds an average over `NumBars` samples. A few names are plain noise, and some type names are spelled out in full for no reason. I want the names and the light clutter cleaned up so the next person can follow the range, average and gap-cap logic. The output for every bar must stay exactly the same.

`krev(barNum)` works out three indices into `data` from the 1-based bar number. `curBarNum` is `barNum - 2`, `prevCloseBarNum` is `barNum - 3`, and `curAvBarNum` is `barNum - 1`. On the path where the bar does not advance past `prevBarNum`, it decrements all three. It then builds the high/low range `diffHL`. From bar 3 on, that range includes the close two bars back. If the range is ready, it sums the current range and the `numBars - 1` stored `trd3` values into `average3day` and divides by `numBars`. It takes a population standard deviation around that value. It caps `diffHL` at `atr3 * GapDistanceMultiplier` of the bar at `curBarNum`, and it stores the result with `KRev_SET`.

The names mislead. `curBarNum` is never the current bar. It is the previous bar's index, and the gap cap reads the previous bar's `atr3` through it. `curAvBarNum` is the real current index: the loops run up to it, and on the advancing path it equals the `barNum - 1` slot that gets written. `average3day` is an average over `numBars` ranges, not three days. A reader who trusts these names will get the gap cap and the averaging window wrong. So I'm renaming them by role: `prevIndex`, `prevCloseIndex`, `index` and `rangeAverage`. I'll update the comment that gives the window as "indices index-29 to index-1 for NumBars 30" to match.

I'm keeping this a pure rename and not restructuring. The arithmetic stays the same: `(barNum - 1) - 1` and so on, the decrement-all-three branch, the `prevIndex == -1` early return for bar 1, the `barNum > 2` split, and the strict `>` with the `atr3 > 0` guard on the cap. Any of these could be tidied, but each affects edge bars, and I don't want a readability change to move any output. In `getVal`, the local `warn` adds nothing. The method returns `atr3 + dtr3 * value` directly with the same expression.

There are a few small clean-ups nearby. The `data` field drops the `System.Collections.Generic.` prefix, which only compiles if this file imports that namespace, so I need to check the usings. The indicator class that owns `RevAmounts` has the same clutter. `CQG.Operators.IDeepCloneable` and `REVS.RevAmounts` can become short names if the right `using` directives are there, and that needs a look. The `tests` flag in `Initialize` really means "parsed". `Convert.ToInt32(numBars * 2)` on an `int` is a no-op, so it becomes `numBars * 2`, with the same result and the same overflow behaviour.

Edge cases to keep in mind: bar 1 still returns false before touching `data`. Bar 2 still takes the non-gap branch, so `prevCloseIndex` is never read there at -1. On the non-advancing path, the decremented `prevIndex` and `prevCloseIndex` index the same slots they did before. The cap still holds a previous average of 10 to 17.5, and a zero or negative `atr3` still turns the cap off. Because every rename is local to the method or the class, nothing outside should need to change. The only outside link is the `State` type and the `RevAmounts(numBars, false)` constructor call, whose arguments stay the same.

A test should pin behaviour, not names. I'd feed a fixed bar series with at least one large gap through `RevAmounts` for a given `NumBars`. Then I'd check that `krev`'s return values, the values stored by `KRev_SET`, and `getVal` at deviations 0, Dev1, Dev2 and Dev3 match a baseline from the current code. The test should also check that `Initialize` still asks for `numBars * 2` bars of history (60 for NumBars 30) and still throws the same "cannot be parsed" messages on bad input.